When the server sends a summon effect message for an entity in a match, the client has no test that checks it shows the right effect on screen and removes it afterward. We want a test proving that such a message becomes a deploy-effect command. Playing it should show the "trigger" match effect in the effects area and then tear that area down, so regressions get caught.

The test file already builds matches by resetting PlayerLoop, clearing the Finder cache, adding a CommandExecutor on a "managers" object, and configuring HydraMatchData from a SerializedGameState built with the entity helper. I'll reuse that setup with a mat, two player entities, and a "hand1" area owned by "me". Then I'll build a SummonEffect whose Source is hand1. MessageCommands, created with a predicate that always returns false, should map that message to a DeployEffectCommand, and I assert the type before executing so a wrong mapping fails plainly and doesn't surface later as a timeout.

After Execute, I drive the player loop until command.Completed, with a bound of 200. At that point I expect a MatchEffectsArea to exist whose child MatchEffectConfig is named "matchEffects/trigger". That pins down which effect the summon names, not just that some effect appeared. Last, I run the loop up to 10 more times and require the MatchEffectsArea to be gone, which covers the cleanup half. The bounds are probably loose enough for the effect's timing, but they may need adjusting if the effect runs longer. No production code changes here. If the command type or effect name differs, the test should show it.